The opponent selection screen still checks for a "single match" mode, but the game's modes are now called quick match, sudden death, World Cup and league. A quick match should behave here as a single match did: the opponent can be changed, the chosen team becomes team 2, and Back returns to the main menu.

The enemy selection script tests for SINGLE_MATCH in three places. When the screen opens, it turns on PlayerChangeButtons and starts playerNum at 8. When the opponent changes, the branch on GameModeManager.mode sets ControllerScript.team2 and fills team2Name and team2Flag. In backButtonClicked, it loads Menus/MainMenu. GameModeManager.GameMode now lists QUICK_MATCH, SUDDEN_DEATH, WORLDCUP and LEAGUE, and its mode defaults to QUICK_MATCH. There is no SINGLE_MATCH, so this script no longer compiles against it.

I will rename all three comparisons to QUICK_MATCH rather than add a SINGLE_MATCH alias, so that each mode has only one name. The script reads GameConstants.mode in two of the checks and GameModeManager.mode in the other. I keep that split as it is. I still need to confirm that GameConstants.GameMode also defines QUICK_MATCH, and that the menus set both fields when a quick match is chosen. Otherwise the open and back paths could disagree with the team-update path. A test should set quick match and then open the screen, expecting the change buttons shown and playerNum 8. Changing the opponent should set team2, and Back should bring up the main menu.